The shared view-model base in EvraTo.Framework.Common.Module.ViewModelBase lacks bindable flags for several screen states. These include whether a call-out is visible, whether the item is a component or inventory, whether navigation should go to the spare view, and which source the item came from (damaged good, incorrect item, new landing item, spare). Views and derived view models need these as observable properties so the UI updates when they change.

The base view model already exposes state as properties that raise change notifications, for example `ReceivingDetailsEnabled`, which calls `RaisePropertyChanged`. It has nothing that tells a view which source an item came from, whether it is a component or inventory, whether a call-out should show, or whether to navigate to the spare view. Derived screens probably track this themselves or cannot bind to it at all. I'll add eight boolean properties: `IsCallOutVisible`, `IsComponent`, `IsDamagedGoodSource`, `IsIncorrectItemSource`, `IsInventory`, `IsNavigatetoViewSpare`, `IsNewLandingItemSource` and `IsSpareSource`. Each one uses the `Set(() => Prop, ref _field, value)` helper. `Set` only raises a notification when the value actually changes, so I don't need to write the compare-and-raise by hand.

The backing fields (`_isCallOutVisible` and the rest) need declaring elsewhere in the class. Any derived view models that already define members with these names need checking for conflicts or hiding warnings. XAML bindings and the code that sets the source flags also have to be wired up. A test should confirm that setting each property to a new value raises PropertyChanged with its exact name. It should also confirm that setting the same value again raises nothing.